The fire skill classes (FireMiddleSkill, and likewise FireLowSkill, FinalSkill and FireStoneSkill) hard-code their balance numbers in the method bodies: base damage, per-level growth, burn duration and tick, AI attack power, splash target count and radius. FireMiddleSkill is meant to be "FireLow plus 10%", but it repeats FireLow's numbers instead of sharing them. Tuning a skill means hunting literals across files, and the two fire tiers can drift apart unnoticed. Balance values should live with the other skill constants, so each is tuned in one place and FireMiddle follows FireLow. Current in-game behaviour must not change.

FireMiddleSkill currently sets an AI attack power of 80. It hits up to 3 targets within 0.3 units of the main target and applies a burn that ticks every 1 second. Its damage formulas copy FireLow's with a 1.1 boost. The direct hit is 20 plus 20 times (level − 1) times 0.2. That value is truncated after the 1.1 multiply and then scaled by the caster's attackParam. GetAIAttackPower wraps FireLow's 0.2-per-level growth in the same 1.1. Burn duration is 3 seconds plus 1 per extra level, plus 0.1. Apart from the 1.1 and the 0.1, every one of these numbers also appears in FireLowSkill, and that copying is the real problem. The comments even describe FireMiddle as "the FireLow formula with a 1.1 multiplier", but nothing in the code enforces that link.

I'll have FireMiddle read FireLow's entries in SkillConst rather than get its own set of middle-tier base values. Separate constants would only recreate the duplication one level up. Reusing Fire_Low_Attack, Fire_Low_LevelUp_Add_Attack, Fire_Low_Last_Time and the rest makes "middle is low scaled up" structural. The single thing that actually belongs to the middle tier is the 1.1 multiplier, so that gets its own constant, Fire_Middle_Attack_Percentage. It is used in the AI power, the direct damage and the burn damage. The 0.1-second duration bonus stays a literal for now. It is the only remaining middle-specific number, and the comment next to it explains it.

The burn damage changes in one subtle way. Today CaculateLastDemage uses the same 20 and 0.2 as the direct hit. With constants, it uses the separate burn constants Fire_Low_Last_Attack and Fire_Low_LevelUp_Last_Add_Attack, matching how FireLowSkill is being changed. That lets burn and hit be tuned apart later. For now the SkillConst values must equal the old literals, or the "same formula as the direct hit" comment stops being true.

Types and evaluation order are the main edge cases. Fire_Low_Attack and Fire_Low_Last_Attack should probably be ints. Then 20 * (level − 1) * 0.2f still evaluates as int-times-int and then times float. The nested form in CaculateDemage also keeps its float grouping. Both are still truncated at the same points. The 1.1 truncation before attackParam has to stay in that order, because level 1 gives (int)(20 × 1.1) = 22 before scaling. Fire_Low_Last_Target_Count feeds an int comparison, and the range and tick constants must be floats. I'll check each definition in SkillConst, or add it there, with the exact old value.

Nothing else in FireMiddleSkill needs to change. Apart from the constants, the target-gathering loop, the `list.Count > effectCount - 1` cutoff and the Destroy call stay exactly as they are. FireLowSkill, FinalSkill and FireStoneSkill get the same treatment with their own constants. FinalSkill uses its own time, tick and growth values, and FireStone uses 0.15 growth and its own burn tick. SkillConst has to gain every constant these classes reference.

Tests should pin behaviour at a few skill levels with a known attackParam. For FireMiddle: AI power 123 at level 3 from a base of 80. Direct damage 22 before attackParam at level 1. Burn damage equal to direct damage at every level. Burn duration 3.1 seconds at level 1, rising by 1 per level. At most 3 targets, picked only within 0.3 units. Matching FireLow checks (112 AI power and 28 base damage at level 3) confirm that FireMiddle stays exactly 1.1 times FireLow after truncation.